Many Blazor component code-behind files in the web application carry `using` directives for namespaces they no longer reference. This adds IDE and analyzer noise and creates false dependencies between components. The goal is to clean them up without changing any behaviour.

This file, part of the elettorale area dealing with sezioni, imports several namespaces it probably no longer uses. These are Common.Models.Gestione_Archivi, the two Alert namespaces (including MessageBox), and Common.Shared.App. They most likely stayed behind when earlier code that showed message boxes or used archive models was moved or rewritten. The same pattern shows up in other component files across anagrafe, stato civile and tabelle. So I treat this as one sweep rather than a fix to this file alone.

I will only delete directives. I won't reorder the rest or turn on a global analyzer rule, because that would touch far more files and make the change harder to review. The main risk is extension methods or attribute types that resolve only through one of these namespaces. Before relying on the compiler, I still need to check the matching .razor markup and any `_Imports.razor`. There is no runtime behaviour to test. The check is that the solution still builds cleanly with no new warnings.